The play tests drive the UI by calling page handlers directly. For example, they send "OnBountyHunter" or "OnReturnToLobby" to a page root. This skips the buttons a player actually presses, so a button that is missing, disabled or wired to the wrong handler still passes. The bounty-hunter test also reaches the chest by faking a held mouse button and moving it frame by frame over the chest's screen position. The tests should press the real buttons by their paths and tap world objects the way a player would, so they check what a player can reach.

The bounty-hunter chest test currently calls handlers on page roots. It sends OnBountyHunter to the lobby, OnEquipment to the bounty page, OnTryMission to the mission window, and OnReturnToLobby to the dungeon list. Each call runs the handler whether or not any button under that page leads to it. For the chest, it calls Input.SetMouseButtonDown, then loops up to 300 frames. Each frame it projects the chest's position, raised by half a unit, through CameraManager's current camera and moves the mouse there. The loop stops when the controlled player's _Target is the chest, and then the button is released. That loop is long, depends on the frame timing, and reaches into the input layer directly.

I want every step to go through the control a player would touch. The lobby buttons probably sit under MySelfMenu, since the other tests use MySelfMenu/DungeonButton, PVPButton, TeamButton and ActivityButton. The bounty one should be MySelfMenu/BountyHunterButton. The equipment entry becomes Equipment/Enabled under the bounty page. I read that name as the child that is only active when the mission can be taken, but I still need to confirm it against the prefab. The mission window's button is Try, and the dungeon list's return is its Back child. All of these take OnClick through game.Send. The other tests move the same way, and the bare UICamera.Notify calls go through game.Send on a GameObject, so the whole suite ends up with one style.

For the chest I'd rather have a fixture tap than keep the hold-and-track loop. It takes a scene path, which game.PathOf builds from chest.gameObject, and the fixture turns that into a tap on the object. The comment changes from holding a finger to tapping the chest. The existing Assert.Same on the player's _Target stays as the check that the tap worked. Tap has to settle the target before it returns, or that assert races the game. It probably needs to press and release over a frame or two, and its screen point should come from the current camera the way the old loop's did. PathOf must give a path that game.Find can resolve even for scene objects outside the UI root. I still need to check that Chest carries a collider that the tap's ray can hit.

There are some edge cases. The Auto toggle also goes through "/Auto" OnClick both before and after the fight, and it has to be off before the tap, as it is now. If Equipment/Enabled is inactive because the mission is locked, IsShown and the send should fail loudly rather than pass. The TakeErrors allowance for the missing silver atlas stays as it is.

The activity, embattle, PVP, endless, boss and dungeon tests need the same change, and the fixture needs Send to accept a GameObject plus the Tap and PathOf helpers. The tests themselves pin down the behaviour. Each "no …" wait now fails if a button path is wrong or its wiring is broken. The chest case passes only if the tap makes the chest the hero's target.